In the tour-copy code, two lambda parameters have odd throwaway names (`cppp` in the project lookup, `ttt` in the icon-position lookup). They make an already long method harder to read. They should follow the plain lambda naming used elsewhere, with behaviour left exactly as it is.

Inside the method that duplicates a tour, the code first looks up the source project with `db.TblProjects.First(...)` using the tour's `TblProject.Id`. Later it reloads the original tour with `db.TblTours.Include("TourIconPosition").First(...)` by `oldTourId` to reach its `TourIconPosition`. Both predicates work. The problem is only the parameter names `cppp` and `ttt`, which are unclear and read like typos. That is a small cost, but it adds up in a method this long that also juggles entity states.

I rename both parameters to `x`, a plain neutral name for a short single-use predicate. I don't reach for a descriptive name like `project` or `t`, because `x` is probably the convention elsewhere in the codebase. Entity Framework translates the expression to the same query whatever the parameter is called, and both lambdas are local. Nothing else needs to change, and since behaviour is untouched, the existing copy tests (if any) only need to keep passing.